When a restore runs from another screen, such as the AI screen, the restore screen is already listening for restore progress. It must stay idle: no leftover percentage and no visible progress panel. Otherwise its Restore Now button only reveals the panel instead of starting a restore. Nothing currently guards this, so a regression test is wanted that pins the behaviour down.

The restore screen, RestoreCommonGrid, starts listening as the last step of its construction, in the non-public TCPWork. Under Mono the tests can't reach that step, because the WPF types in RestoreViewModelService get in the way. So I construct the screen with a Util built from appPath and exePath, a null second argument and AuthListType.OnlineTreeview, then invoke TCPWork through reflection. Building the whole view stack isn't possible in these tests. Reflection keeps the test focused on the real listener without changing production visibility just for a test.

Next I back up a file and restore it the way the AI screen does, through the existing Restore helper with the flag false, into a separate "ai" folder. I assert that the helper's result is non-empty, so the restore actually happened. The key assertion is that the screen's ProgressPercentage stays null or empty and IsProgressBarVisible stays false, which is the state in which Restore Now starts a fresh restore. Referring to the app's types needs an extern alias, app, at the top of the test file. The project reference probably has to carry that alias too, which I still need to check.